The Platform wrapper classes such as ParameterBoolean carry noise that hurts readability. GetImpl casts its backing field to the very pointer type it already has. Dispose names its flag `a` instead of the conventional `disposing`. I want the wrappers tidied, with unchanged behaviour.

In each Platform wrapper, GetImpl returns its backing field, for example ParameterBooleanImpl_, through an explicit cast to global::PellaRel.API.ParameterBoolean*. Because SetImpl takes that same pointer type, the field is probably declared with it already, which would make the cast a no-op. I still need to confirm the field declaration before I drop the cast. Separately, the Dispose(bool a) override hides what the flag means. Renaming it to `disposing` follows the standard dispose pattern, and since C# override parameters are matched by position and type, the rename cannot break overriding, only callers that pass the flag as a named argument.

The same pattern appears in AssetType, TypeElement, LayerElement, InstanceElement, the other Parameter* wrappers, RenderableType and PropertiesElement. I should apply both edits to each of them, not just one class, so the set stays uniform. This is a pure cleanup with no behaviour change. The existing tests should pass as they are, with perhaps a check that GetImpl still returns the pointer that SetImpl stored.